The logging code carries small redundancies that make it harder to read than it needs to be. A timestamp string has `.ToString()` called on it again. `saveToLog` is cast to `string` before being appended to the file. In the upload path, the awaited response goes into a temporary variable and is then copied into a second one. Please tidy these spots so the code reads plainly. Log output, file contents, console output and upload behaviour must stay exactly as they are today.

In the logging method, both branches build a line as "\r\n" plus `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss ")` plus `saveToLog`. The first branch runs when the file exists. The second runs after the "log start" header is written to a new file. Both then call `.ToString()` again on a value that is already a string, which adds nothing. Two other methods append `(string)saveToLog` inside `lock (locker)`. In the upload routine, `responsU` holds the awaited `UploadDataTaskAsync` result and is then copied into `response`, and only `response` is used afterward. Each of these is noise with no effect.

The fix is to drop the extra `.ToString()` calls and the casts, and to await straight into `response`. I probably need to confirm that `saveToLog` is declared as `string` in both appending methods. If it is, removing the cast changes nothing. If it were `object`, the cast would be a real conversion and would have to stay, or `AppendAllText` would not compile. The same kind of cleanup is happening in sibling files, such as the redundant `messageBack.ToString()` and the temporary `sqliteFilename` variable, so this file should match that style.

None of this should change behaviour. The timestamp format, the "\r\n" prefix, the header text, the console echo, the locking and the `dataMove()` call all stay as they are. The upload URL that gets logged still masks the pin. If the await throws, the exception still reaches the same handler, because that control flow is unchanged. A useful test writes an entry to a fresh log file and to an existing one, then checks that the header and the timestamped lines are byte-identical to the current output. It should also check that an upload still logs the reply decoded from the response bytes.